Starting a command while another one with the same name is still running launches a second process side by side. Both runs are supposed to share one named lock, but nothing stops the second. I want a duplicate run refused: it should not start, it should be logged as already running, and it should finish with an error exit code so that overlapping executions cannot clash.

Inside the process block, the code creates a named Mutex with initiallyOwned true and gets hasCreatedMutex back, but never looks at it. So when a second run asks for the same name, it goes straight on to set up StartInfo and launch the process. On top of that, the setup path that fills cmdData never assigns cmdData.Mutex, so the name the lock is built from probably isn't the intended one. I'll set it from CmdMutex next to the other defaults. Then, right after the mutex is created, I'll check hasCreatedMutex. If it's false, I log Cmd_AlreadyRunning through SaveLog.AddLogInfo, set ExitCode to -1, await CmdExecFinished so callers still get their completion, and return before the process starts.

A run that did create the mutex owns it. At the point where the code disposes the mutex early, I'll call ReleaseMutex first, so ownership is actually given up and not left to an abandoned-mutex state. This has to happen on the thread that acquired it. After the await earlier in the method that could be a different thread, so I should confirm that before relying on it. A test should start two runs with the same name while the first is still running and check that the second gets ExitCode -1 and the log entry. It should also check that a later run succeeds once the first has finished.